The width/height selector control no longer compiles cleanly alongside the wider cleanup of stale namespace imports. It still pulls in ExtCore.Data and calls the combo-box factory without an explicit options value. The control should build and behave as before under the tidied layout API.

Right now the selector imports ExtCore.Data, though nothing in the constructor or layout code I'm touching appears to need it. It also calls layout.CreateComboBox(LabelText, 150) with only a label and a width. Across the project the same cleanup drops ExtCore.Data and other leftover usings. Other call sites are being moved to an explicit third argument, for example CreateComboBox("SQL User", 200, 0) in place of the old ExtCore_ComboBox.OptionSet.WideUp value. So I remove the import here and pass 0 as the options argument.

I pick 0 rather than any other flag because the two-argument call presumably resolved to default options. Passing 0 should keep the combo box behaving the same, though that assumption about the default still needs checking against ExtDesk_Layout. The label adjustments (Width -= 10, Top += 10) and LoadSizeSelection stay as they are. A build should confirm no remaining ExtCore.Data dependency in this file. A quick UI check should confirm the size combo still renders and loads its choices.